The main form still lacks much of what an operator needs during a session. Measured voltage and current do not update live, and the CV, CC, list, OV and OT indicators and the clear-protection button do not follow the instrument. A sweep does not lock out conflicting controls, and the output is not switched on and off around runs. A list that ends on its own does not return the form to idle. Users also want to move program lists and GO/NG tables in and out as CSV files, so they can edit them in a spreadsheet without breaking the grids.

This file already has the scan thread marshal its end onto the UI thread through `updateScanThread`. The other part of the form calls `StartReadMeasureDataThread` once it goes on-line. Both need bodies here, and I will check that nothing else in the partial class already defines them. The form also needs somewhere to stop a sweep cleanly, switch the output, and show readings. The instrument calls go through `IteVirtualLayerClass`, so this file needs the `IT9000InterfaceDll` namespace.

For readings, I start a background thread that polls every 300 ms. It sends `MEAS:VOLT?` and `MEAS:CURR?` and reads the operation and questionable condition registers, all inside `GlobalVariable.LockSession`. It releases the lock in a finally block before it calls `Invoke`. If the UI thread were waiting on the same lock for a button write while the poller held it and blocked in `Invoke`, the two would deadlock, so the lock must be released first. The loop is wrapped in a catch so that `Abort` from `CloseMeasureDataThread` ends it quietly. Replies are ASCII padded with NULs, so I trim them and swap '.' for `FsDecimalPoint` before `Convert.ToDouble`. Without that swap, a machine that uses a decimal comma would misread the values.

On the UI side, the LEDs follow the instrument's bits. In the operation register, CV is 1 and CC is 2, and bit 4 is clear while a list runs, so the list LED is on when that bit is zero. In the questionable register, OV is 1 and OT is 2. Clear-protection is enabled only while OV or OT is lit. To notice that a list ended by itself, I latch `bListTrig` when the list LED is first seen on, and call `StopListRun` once it drops. I still need to check that `StopListRun` clears the latch, or it will fire on every poll.

Output switching is a single routine that writes the state under the lock and then moves `switchOutputOnOff`. `FbFirstRun` is set around that move so the switch's OnChange does not send the command a second time. Knob updates use the same guard. `StopScanRun` restores the run button's colour and text, re-enables everything that `SetScanRunFormStatue` disabled, clears `FScanThread` and turns the output off. I prefer disabling whole groups of controls over checking at each click, because any control I forget to guard could change settings in the middle of a sweep.

For CSV, the XML parameter save already exists, but users want a flat file per grid. One exporter takes a list of column indices. Program rows use voltage, current and delay. GO/NG rows use mode, setting, type, max, min and delay, and skip the computed columns. Import parses the whole file first, and only then clears and refills the grid. A bad line therefore leaves the grid as it was, which row-by-row insertion would not. A line with the wrong number of fields throws. A program longer than 150 steps is refused with the `ListMaxStep` message. GO/NG mode and type must be V or I, because the grid's combo columns only offer those. After filling, I re-sort and run `CheckAndEditFormSetValue` so that imported values respect the limits.

Tests should cover these points. A NUL-padded reply must parse under both decimal conventions. A wrong field count must throw, and a failed import must leave the grid unchanged. A program of 151 steps must be rejected. Each status bit must map to its LED, and a run-then-idle sequence must trigger the list stop exactly once.